Two tap problems in the story editor. After a thumbnail in the bottom picker bar is tapped, a later tap on the page just above the bar can hit that thumbnail again and add a second copy of its sticker. In the story player, tapping a sticker to make it talk also shows its Remove button, as if it were being edited. Picker items should only add stickers, player stickers should only talk, and the pickers should only take taps inside their own strip. Both cases need test coverage.

Every sticker's UIButton runs AddIntoScene, ShowRemoveButton, EndTutorial and Talk on each click. The scene comment says a tap selects a placed sticker, but ShowRemoveButton has no check. It turns removeButton on for picker thumbnails and for stickers in the player. The toggle-bar comment says thumbnails' colliders grow when a tap selects them, which is how a tapped thumbnail ends up catching taps meant for the page above it. Also, the T&A bar's UIPanel has no clip region, so picker content can be hit outside the strip.

I'll make ShowRemoveButton return early when editor.playerMode is set or when ddi.cloneOnDrag marks the item as a picker thumbnail. That way only stickers placed on the page in the editor get selected. I'd rather guard the method than remove it from the click list, because the same button serves all three roles. I'll also give the bar panel a base clip region of 1024 by 100, so the pickers only show and take taps within that strip. With that, the note about growing colliders goes out of the toggle-bar comment.

The tests should pin both fixes. In the player test, after tapping Element(Clone) and checking that audio plays, Element(Clone)/Remove must not exist. In the save test, I tap fox, then tap at 262,250, just above the used thumbnail, and assert that stickerContainer holds exactly one SCAsset. The guided tutorial step that taps "balloon" should tap "balloon_think" by its full name. This is probably because the shorter name may not reliably reach the intended picker item once clipping and selection change. I still need to check that name against the balloon grid.